Opening a module through a folio:// deep link shows its view without the section buttons that appear when the same module is opened from the home screen. Links should open the module with its section context, so navigation looks and behaves the same either way.

Right now OnNavigate resolves the module from the URL and calls ModuleViewController.CreateFromModule with MyApp.CurrentActivity as the context. When the same module is opened from the home screen, the view gets its section and shows that section's buttons. A deep link loses this because no section is passed along. So I look up the section that owns the module in AppManager.Content.Shell.Sections, picking the first one whose Modules contains it, and wrap the current activity in a SectionContext for that section.

A module may belong to no section. In that case FirstOrDefault returns null and I fall back to the bare activity, as the code does today. If a module sits in more than one section, the first match wins. That is probably acceptable, but the home-screen path still needs a look to confirm it picks the same section. The root and presentation branches stay as they are. A test should check that a link to a sectioned module shows its section's buttons, and that a link to an unsectioned module still opens.